The INN validator is called with many different names for the same kind of check. A private person's INN appears as Physical, Person, Phys, FL, B2PhyHuman, TrPfrPerson or ExceptForeigner, and there are several names for the legal-entity and automatic cases too. Callers should use one consistent name per case, so readers know which rule applies and no caller silently uses a different one.

In this file, the employee-directory save path checks zFile.Inn with B2Validators.ValidateInn twice using InnType.Physical. The first check has out zMsg and stops the save on a format error. The second checks the control number and, when it fails, sets zCheckInnAsDemanded so the user is asked to confirm. Elsewhere the same individual-INN intent is written as Person, Phys, FL, B2PhyHuman, TrPfrPerson or ExceptForeigner. Legal entities appear as Org, Jur or UL, and the auto-detect case as Any, None or UlIp. I am folding these into PrivatePerson, LegalPerson and AutoDetect. Here both calls become PrivatePerson and the flag arguments stay as they are, so the two-pass behaviour is unchanged.

The callers change together with the enum. Before deleting the old members I still need to confirm they really meant the same rule. ExceptForeigner and UlIp are probably the doubtful ones. Tests should check that 12-digit individual INNs pass under PrivatePerson and that a bad control number still only triggers the confirmation here.